The MSWindows form class no longer compiles after its base logic class gained abstract members for building table-layout node info, for both leaf nodes and row nodes. The form needs to build again so work can continue. This form does not yet need real table-layout support.

The base class now declares CreateTblLayoutNodeInfo, which takes a TblLayoutNode, a Fmt, the geometric IControl and two MultiDisablerIfAllEnabled instances, and CreateRowTblLayoutNodeInfo, which takes a ContainerNodeContent. Both return CommonLogicBase.TblLayoutNodeInfoBase. This class overrides neither, so it fails to compile. The only override in the "Form building methods" region is an empty CreateCommands. I will add both overrides there and have each throw NotImplementedException.

I could return a real TblLayoutNodeInfoBase, but I don't yet know how this form should lay out or disable controls. A guessed object could fail quietly later, while a throw fails loudly at the exact point of use. The related form elsewhere also throws NotImplementedException in HandleConcurrencyError, so this matches that practice. I still need to check whether anything reaches these factories while this form is built. If something does, the form fails at runtime, so a test should build this form and confirm it gets through construction.